GetPasswordExpirationDateResponse, like several other EWS response classes, still parses its reply against older member and helper names: it uses EnumUtil.ParseResponseClass for the ResponseClass attribute and writes to messageText and messageXml. Those names no longer line up with how Response and the shared helpers are now organised. The goal is to bring this class in line with the rest so the whole set of responses builds and behaves the same. The parsing behaviour should not change, and that includes leaving the expiration date at MaxValue when the reply has no date or an empty one.

Right now the parser reads ResponseClass only when the attribute is non-empty and passes it to EnumUtil.ParseResponseClass. It then loops over the children, putting MessageText into messageText through ReadString and MessageXml into messageXml through ReadInnerXml, and it also handles MessageCode. Response-class parsing is moving to Enums.GetResponseClass, and the base members are now called message and xmlMessage. The other response classes are being updated the same way, so I am only repointing this file at those names. I am not adding another wrapper or alias.

The MessageCode branch needs a place to store its value here, so I am adding an internal messageCode field. I am following the two NonIndexableItem responses, which add the same field. The guards stay as they are: an empty or missing ResponseClass still leaves the default in place, and the MaxValue fallback for the date is not touched. A test should feed in a reply with an Error class, MessageText, MessageXml and no date. It should then check responseClass, message, xmlMessage and the MaxValue date.